When a trainer saves a routine with exercises or objectives on the server, which runs on Mono, the save fails, and the member's training plan never shows those exercises. Saving routines, including their exercises and objectives, should work on Mono the same way it does on .NET, so members see what their trainer assigned.

Right now the page method reads `json["Ejercicios"]` and `json["Objetivos"]` by casting straight to `object[]`. On .NET the page-method handler turns JSON arrays into `object[]`, so the cast works. Mono's handler turns them into `ArrayList`, so the cast throws an invalid cast, and the routine with its exercises or objectives is probably never written. I can't just swap the cast to `ArrayList`, because that would break on .NET. Both types implement `ICollection`, so I cast to that, copy it into a new `ArrayList`, and call `ToArray()`. That returns an `object[]` whatever the runtime gave me, and the `foreach` loops and the code after them stay the same. The `null` checks before these reads stay where they are. An empty array such as `"Objetivos":[]` gives an empty result and needs no special case.

The same cast appears in the other trainer pages that save client routines and objectives, so I change every one of them the same way. A test should build the request body with `JavaScriptSerializer`, which yields `ArrayList` the way Mono does. It should then call `GuardarRutina` and check that a routine id comes back. Last, it should load the member's plan and assert that the exercise shows up with its repetitions and its exercise type.